In GameElementPool, the local variable that holds an object's PrefabId component is called prefType in several places: during pool setup in Awake, in ReturnWorldObject, and in the method that instantiates a fresh object for an id. The name suggests a type or category. What it actually holds is the component that carries the pool id. This misleads anyone reading the pooling logic. Those locals should have names that match the component they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

At present, every place in GameElementPool that works with the PrefabId component stores it in a local named prefType. In the Awake loop, the code instantiates each database prefab, fetches or adds PrefabId, parks the object, and calls AsignId. ReturnWorldObject reads the component to decide whether the object is pooled, then enqueues it into PoolDictionary under its Id. The per-id instantiation method does the same fetch-or-add, deactivates and reparents through the component, and assigns the id. The name prefType probably dates from when the component described a kind of prefab. It now reads as if a type were involved, and that makes the guard conditions in ReturnWorldObject harder to follow.

I am renaming the local to prefabId in all three methods' worth of uses so it mirrors the component type. I considered renaming the PrefabId class itself, or the AsignId method with its spelling slip. Either would ripple into other files and serialized references, so I am leaving both alone. That keeps this a purely local change. No other file needs to change, because these are method-local variables.

I have to keep each condition exactly as it is, only swapping the identifier. That covers the null-or-destroyed checks in ReturnWorldObject, the redundant `prefabId != null` re-check before enqueueing, and the `prefabId != null` guard after AddComponent in the instantiation path. I will also keep the existing comments. One of them notes that an id not registered in Awake throws when indexing PoolDictionary. The rename should not quietly alter that behaviour. In the instantiation path the component's gameObject and transform are the same as go's, so I keep calling them through the component as before. Care is needed not to miss any occurrence, or the file will fail to compile. A project-wide search for prefType afterwards should find nothing in this class.

There is no behaviour to test beyond confirming it still compiles and that existing pooling behaves identically. A useful check still covers three things. Awake should fill queues with inactive objects carrying the right Id. Returning an object without PrefabId should be a no-op. Requesting an id should yield an inactive object parented to the pool with that Id assigned.